In the SVG export code, CreateDefaultGraphicsState builds the starting canvas state in a local variable called `temp`, which says nothing about what it holds. Someone reading or debugging this method has to work out that it is the default graphics state being returned. The variable should have a name that reflects its role, and the method's behaviour and defaults must stay exactly the same.

CreateDefaultGraphicsState creates a new Canvas, sets fill and stroke colour to this.colors.Black, stroke width to 1, miter limit to 10, Matrix and BoundsMatrix to AffineTransform.Identity, and Clip and BoundsClip to GeometryFactory.CreateEmpty(), then returns it. That is right, but the object is held in a local named `temp`, which suggests a throwaway when it is really the state the caller receives. Calling it `state` matches the method name and the doc comment about starting at identity. I am keeping the rename inside this method. Reworking the method to use an object initializer or a shared defaults helper would touch more than the naming problem and could change the order in which properties are set. So every assignment and the return stay as they are.

The name is local to the method and appears nowhere else, so no other code needs to change. Nothing about behaviour differs. Any existing test that checks the defaults (black fill and stroke, width 1, miter limit 10, identity matrices, empty clips) should pass unchanged. If there isn't one, that set of checks is worth pinning down anyway, since it guards against accidental edits here.